The rocket-spawning method in BaseCannonController is hard to read. It names its spawned rocket with a local called gameObject, which shadows the component's own gameObject property and leads to an odd chain, gameObject.gameObject.GetComponent. It also spells out base. and UnityEngine.Object. where they add nothing. Please tidy the method so its names say what they hold and the noise is gone, without changing how rockets are spawned, aimed, launched or configured. The sibling cannon scripts are getting the same cleanup, so this file should match them.

The fire method instantiates Rocket[0] at this transform's position with its local rotation, then calls LookAt on the target. It applies one AddForce along forward scaled by Speed and copies damage and targetTag onto the Rocket component. When a TroopController parent exists, it records that parent as the source. It ignores collisions with the parent troop's collider and the parent ship's collider. The behaviour is fine. The trouble is naming: the local gameObject hides MonoBehaviour.gameObject, so a reader has to stop and work out which object each line means. The repeated base. qualifiers and the long UnityEngine.Object.Instantiate<GameObject> form only add clutter.

I plan to rename the spawned instance to shot and the component to rocket, and drop base. and the explicit Object qualifier and generic argument. Instantiate is inherited and infers its type from the prefab argument, so this is a pure rename. I could also merge the two identical TroopController checks or cache GetComponentInParent. That would change evaluation order and the number of calls, so I'll leave the structure alone in this pass. Keeping the change rename-only makes it easy to review as behaviour-neutral. This matches what BaseCannonFire and CannonProjectile are getting at the same time: base. removed, (bool) casts removed, and tag literals moved to GameConstants.TAGS.

Existing edge cases stay exactly as they are. An empty Rocket array, or a prefab without a Rigidbody or Rocket component, still throws. Nothing else references these locals. A check should pin down that a fired rocket still faces the target and gets the same impulse. It should also confirm the rocket carries the same damage, TargetTag and source, and still passes through its own troop or ship collider.